The settings page for configs uses enum names that no longer agree with the rest of the app. It still speaks of LSN, Evo, Classic and Native config types, Type1 and Type2 security standards, and unclear DevTools and browser options. Other pages use different words for the same things. The settings screen should use the same names as the rest of the app: web client, external application, folder and PowerShell configs; HTTP and HTTPS; and plain DevTools and browser choices. URL checks, folder choices and backup choices must keep working for the matching config kinds.

The settings view model relies on the config type in several places. ValidateSettingsUrl checks the URL only when the selected config is of type LSN. For any other type, or when nothing is selected, it clears UrlInvalid and UrlError. When there is no selection, a new config is created with type Classic. The folder picker starts with SettingsConfig.EmptyConfig and then lists every Classic config except the selected one. The backup picker does the same with LSN configs. The four lists behind the combo boxes (SecurityStandards, ConfigTypes, DevToolsBehaviors, BrowserTypes) are built from the old member names.

The underlying problem is naming drift. The launch page branches on Browser, External and Registry. The remote-configuration check uses ConfigurationSetting. The sample data uses Store and Application. This page uses LSN and Classic. The other pages are moving to WebClient, ExternalApplication, Folder and RemoteConfiguration, and to Online, Offline, Partial and None for status. The launch code opens the folder view for Folder configs. This page has to use the same vocabulary, or it will either stop compiling or quietly offer the wrong options.

I am only renaming members and keeping the logic as it is. The meaning stays the same: LSN is the web client, the kind with a URL and a backup, and Classic is the folder kind. So ValidateSettingsUrl and the backup filter move to WebClient, while the folder filter and the default for a new config move to Folder. The comments that say "LSN" or "Classic" should change too, so they don't mislead the next reader. I considered keeping the old names as aliases in the enums, but that would keep two vocabularies alive, which is the very problem I am fixing. The other ConfigTypes entries become ExternalApplication and PowerShell. SecurityStandards becomes Http and Https. DevToolsBehaviors becomes Disabled, Enabled and OpenOnStart. BrowserTypes becomes Internal, Chrome and Edge.

The DevTools list worries me most. The old names (AppSettings, ForceActive, DeactivateBeforeLoadingNewURL) don't clearly match the new ones one to one. I still need to check the code that acts on DevToolsBehaviorEnum, and make sure it treats the new values the way the picker now presents them. Stored configs are another open question. If configs are saved by member name, old names will no longer parse. If they are saved as numbers, the position of each member in the enum decides what older files load as. I need to look at how SettingsConfig is saved before I assume existing user data survives. I should also confirm whether RemoteConfiguration is meant to be pickable here. ConfigTypes keeps four entries and does not include it.

Other code also has to follow: the launch page's branches, the sample data, the remote-configuration visibility check, and anything else that matches on these enums. That includes the service status checks that now use Offline and Partial. Any XAML bindings or resource strings keyed on the old member names probably need a look as well.

Tests should pin down the following. URL validation runs only for a WebClient selection, and any other type or no selection clears the error. A new config defaults to Folder. The folder list starts with EmptyConfig and holds only Folder configs other than the selected one. The backup list does the same with WebClient configs. The four picker lists hold exactly the new members in this order.